Barrel-count resizing of a conduit is unreliable. When the single-conduit resize exits early, the barrel loop reads the catalog at an index left over from an earlier barrel count, or at -1 on the first pass, so it either fails or judges the wrong pipe. Separately, when a catalog entry meets the minimum rise and span, the conduit's selected catalog conduit id is not updated to match the chosen section. Both should reflect the section actually chosen.

Right now the barrel loop sets NumOfBarres, calls ResizeForOneConduit, and then casts crossSectionList[selectedCatalogPipeIndex] with no check. The comment admits that an early return from ResizeForOneConduit leaves the index from an earlier call, and that it starts at -1. On the first barrel count that means indexing at -1. On later counts it means quietly testing the previous pass's pipe as if it were this pass's result. I want to reset selectedCatalogPipeIndex to -1 before each call, so "not set this pass" can be told apart from "set this pass". Then sectionData becomes null when the index is negative, and the conduit's own section is used. I could try to make ResizeForOneConduit always set the index, but its early-return cases probably have no catalog choice to report, so a sentinel reset at the caller is the honest fix. I still need to check that the code after this point in the barrel loop handles a null sectionData and does not dereference it.

In the catalog search, the branch that finds an entry meeting the minimum rise and span sets DesignedSectionData, Rise and ConduitThickness, but not SelectedCatalogConduitId. Only the fallback to the last entry sets it. So a successful match can leave a stale or empty id. I will assign sectionData.CatalogConduitId there too and fix the comment so it says only the fallback sets selectedCatalogPipeIndex. Tests should cover an early return on the first barrel count (no exception, and the conduit's own section is used), and a matching catalog entry whose id ends up on the conduit.